Several identifiers in the CT7 code are misspelled or unclear: the button-dispatch method on DeviceManagement, the continuous-measure buttons, and a flag whose name says the opposite of what it tracks. Stray "- I1" tags also sit in comments. This makes the code harder to read and search, so the names and comments should be cleaned up without changing behaviour.

In this file, CallSubpanelFunction-style dispatch calls m_DeviceManagement.m_ButonClick(select) inside a try/catch, and the summary comment above it repeats the misspelling. The two serial wait loops carry a comment ending in "- I1", a tag with no clear meaning. I want the method to be m_ButtonClick. The rename has to land in DeviceManagement, where it is declared, and in every caller at the same time, or the build breaks. Other callers probably exist, such as the DataPanel and About paths named in its doc comment, and they still need a look. The doc comment here must match the new name too.

In the same pass I'm fixing m_ContinousMeasureBtn, m_ContinousMeasureStopBtn and its click handler. The designer file, which is probably where these controls are wired, also needs checking. I'm also renaming fnull to allFilled, since it stays true only while every cell is filled. There are no behaviour changes: the busy-wait loops and timeouts stay as they are. A clean build is the real test, along with a quick check that the dispatched button codes still reach the switch.